When a record is opened in add mode under Mono, the bound text boxes stay blank. They do not show the defaults set on the new row: not paid, the current user and the current time. The defaults should appear as they do on .NET, consistently across every edit form.

In add mode, when _nazwa is empty, the form calls bs.AddNew() and takes the current DataRowView. It writes Zapl, Uzytkownik and Aktualizacja straight onto the row and then calls bs.ResetCurrentItem() so the controls bound earlier pick up those values. Under Mono that call does not refresh the bindings, so tbUzytkownik and tbAktualizacja show nothing. I will use bs.ResetBindings(false) instead. It raises a full list reset, which the bindings do react to, and false says the schema has not changed. It costs a little more than a per-item reset, but the list holds only the new row, so that hardly matters.

The same add-mode pattern appears in the other edit forms, and each needs the same swap so they behave alike. The comment about _nazwa being non-null still holds. A test should open each form in add mode under Mono and check that the user and time boxes, and the paid flag, show the defaults at once.